The "collections" named HTTP client is registered under a string literal, and several services (artwork, stories, daily verse, Bible reading, verse study) repeat that same literal. A typo in any one silently gives an unconfigured client. The name should come from one shared place.

Right now the service-collection extension calls services.AddHttpClient("collections"). ArtworkService, StoryService, DailyVerseService, BibleReader and VerseStudyService each call CreateClient("collections") with their own copy of the string. Nothing ties these copies together. If one is misspelled, IHttpClientFactory does not fail. It hands back a default client, so the mistake only shows up as odd network behaviour.

I'll put the name on CollectionClient in Synevan.Bible.Services.Catalogue as HttpClientName. Both the registration and every CreateClient call will use it. The extension file needs a using for that namespace. I'm not wrapping the client in a typed client: these callers only need a plain HttpClient with no base address or headers, and a typed client would change their constructors for no gain. The registered name stays the same, so runtime behaviour should not change. A test should resolve IHttpClientFactory from the built provider and check that CollectionClient.HttpClientName maps to the registered client.